After a JF_Return_cls instance is deserialized, its duration stopwatch is null because it is never serialized. ResultMsgEvaluate and ResetToDefaultValues then throw. Deserialized instances should behave like freshly constructed ones and have a usable stopwatch, so callers don't crash.

DurationStopWatch_lp is marked [NonSerialized] and is set only by its field initializer, new JF_Stopwatch_cls(""). Deserialization bypasses field initializers and constructors, so the field stays null. The summary comment on the field already says that ResultMsgEvaluate and ResetToDefaultValues throw in that state, and the public DurationStopWatch property probably hands out null as well. One option is to make the field serializable, but it is non-serialized on purpose, and JF_Stopwatch_cls may not support serialization anyway; I would need to check. Another option is a null check at every use, but that scatters guards and is easy to miss in new code. The simplest fix is an [OnDeserialized] callback that recreates the stopwatch the same way the initializer does. That needs a using for System.Runtime.Serialization.

The restored stopwatch is a new unnamed one, so any elapsed time or name from before serialization is lost. I will state that in the field comment. A test should round-trip an instance through serialization and confirm that DurationStopWatch is not null and that ResultMsgEvaluate and ResetToDefaultValues run without throwing.